Across the project's coroutines, each timed pause first stores a one-use WaitForSeconds or WaitForSecondsRealtime in a local variable and then yields it on the next line. This pattern is repeated in the preload screen, music fades, spawners, the camera zoom and the time manager. It adds noise and suggests the objects are reused when they are not. Each wait should read as a single statement, with every duration and its scaled or realtime behaviour left exactly as it is.

In PreloadControl, DisclaimerFadeIn builds a WaitForSeconds of 0.6 s, yields it, then builds and yields another of 7 s. HeadphonesFadeIn waits 8 s, and the splash coroutine waits 2 s before SceneManager.LoadScene(1). Each local is created and yielded immediately and never touched again, so the variable carries no meaning. I considered the other direction, caching the instructions in fields so they aren't allocated on every run. That only pays off in tight loops like the BGMControl fades, though, and several durations are drawn from Random.Range on each pass, so they can't be cached. For consistency I'll yield new instances inline everywhere. This keeps one allocation per wait, the same as today.

The edge to guard is the wait type. TimeManager.SlowMotionOff and ItemEffect must keep WaitForSecondsRealtime, because they run while timeScale is 0.2 or 0. The disclaimerClicked and headphonesClicked checks stay right after their waits. Behaviour should not change at all. A play-mode test could check that the disclaimer still times out around 7.6 s after DisclaimerFadeIn starts, and that slow motion still ends after one real second.